Looking up a vehicle manufacturer by key when the key is the text "null" (in any letter case) never finds a row, even when a row with a null EntryID exists. Such a lookup should return the matching row, the same as for any other key.

The by-key lookup builds its WHERE clause as "EntryID=" plus the output of Utils.SingleQuotesExceptNull(Key). The guard above it already lets a "null" key through without the 150-length check, so "null" is clearly meant to be an accepted input. SingleQuotesExceptNull probably turns "null" into an unquoted NULL, which yields "EntryID=NULL". In SQL that comparison is never true, so the reader comes back empty. The fix is to emit " IS NULL" when Key.ToLower() is "null" and keep the current "=" plus quoted value otherwise. That check matches the case-insensitive test the guard already uses.

The same "= NULL" pattern recurs across many lookup methods, including ScheduledTask, AuditType, BilledCustomerClass, and the attachment lookups on their second column. Each needs the same conditional. I'll apply it uniformly rather than change SingleQuotesExceptNull itself, because that helper probably also feeds INSERT and UPDATE values, where a bare NULL is correct. Tests should cover three cases. "null" and "NULL" should both produce IS NULL and return the null-keyed row. An ordinary key should still produce the same equality query as before.